The Oculus wrapper code around the HMD is cluttered with throwaway locals and redundant expressions. It stores a value in a temporary only to return it, copies the FOV tangents into extra variables, and multiplies by 1.0. This makes the field-of-view setup and the getters harder to read. It should be tidied across the related classes without changing any values they return.

Right now, after the descriptor is read, the constructor copies LeftTan, RightTan, UpTan and DownTan from DefaultEyeFov1 into four locals. It takes the larger of each pair and names those results horizontalFOV and verticalFOV. That naming is misleading, because they are tangents, not angles. It then computes verticalFOV as 1.000000 times Atan of the vertical value, and sets aspectRatio only when the vertical value is non-zero. I want to read the fields directly into two maxima named as tangents and drop the no-op multiplier. The zero guard and the ratio stay exactly as they are, so the result must be identical. A vertical tangent of zero should still leave aspectRatio untouched.

GetOrientation and getPos each assign trackerData's field to a local and then return it. Returning the field directly behaves the same, since these are value copies either way. The sibling classes have the same pattern, including the GetOculusTime variants that refresh trackerData from GetEyePose first, and getPupillaryDistance. I'll collapse those too. Any check only needs to confirm that FOV, aspect ratio and the pose values are unchanged.